Under Mono, the grids in the fuel-pump movement screen (MovimentoBombaPorComb) appear with no columns. The custom table style gets emptied when the data is bound. These screens need to show the same styled columns under Mono that they show under .NET.

Today both loading routines in MovimentoBombaPorComb clear the grid's TableStyles and add the prepared style. They then set DataSource, and set DataMember on a separate line: first lDs with lNomeTabela, then lDS2 with "Table1". Mono's DataGrid reacts to a DataSource change without a DataMember yet. When DataMember then arrives, the table style loses its columns, so the grid renders empty or with default columns. .NET tolerates this order; Mono does not.

My fix is to bind source and member in one SetDataBinding call so the grid never sees the half-set state. The obvious alternative is to swap the order and set DataMember first. That depends on behaviour I cannot rely on across both runtimes. The same pattern appears in many other forms, so those need the same treatment, and the DataGridTeste subclass's DataSource setter probably should keep the current DataMember. The row count read after binding stays as it is. To test, run under Mono and check that the grid shows the MappingName-matched style's columns after each reload.